Tests that derive from the shared game test base leak state into each other. A Facebook callback, the current friend user, the ad manager's internet flag and an ad delegate stay set from one test to the next. This makes results depend on test order. Each test should start from a clean, predictable state.

The GameTest constructor already resets static and singleton state before each test. It sets isStartGame and targetOld by reflection, marks FB.IsLoggedIn false, clears FBLoginAndGetFriend.friends, resets the GameState friend list and user, and forces network reachability. It does not reset FBManager.instan.loginCallBack or buttonInviteCallBack, FBLoginAndGetFriend.userFriend, AdMobClass.instan.isInternet, or AdColonyControllerB.instan.addDele. A test that sets a login or invite callback, or leaves isInternet false, can therefore change how a later test behaves.

I'll clear both FBManager callbacks and userFriend to null. I'll null addDele and set isInternet back to true, which matches the reachable network the constructor already sets up. These are direct field assignments, like the existing ones, so no reflection is needed. The singletons probably exist by the time this runs, but that needs checking, because a null instan would throw here. A good test runs one test that sets a callback, then another that checks it is null at the start.